When posting a comment fails at the publishing step, the error prompt offers "Try again" and "Cancel". Choosing Cancel today does nothing beyond closing the prompt, so the posting transaction stays open and the thread remains stuck in its in-progress state. Cancel should abandon the attempt cleanly and end the transaction, so the user can keep editing and send again.

Right now PublishingErrorPrompt is built with only a retry callback, and inside PublishCommentErrorPrompt the Cancel button is wired to an empty lambda. The comment above the construction says both prompts retry through SendComment, reusing the transaction that is still open. Retry is fine, but Cancel never calls postingTransaction.End(), so whatever postingTransaction.State drives (probably a busy indicator and send-button enability) stays in the posting state. I'll give the prompt a cancel action and pass `() => postingTransaction.End()` from the view model. To keep existing callers of the public two-argument constructor compiling, that constructor chains to a new internal three-argument one with a no-op cancel, and the button invokes cancel().

In the success cleanup path I'm also moving `SendButton.Enability.IsEnabled = false` after postingTransaction.End(). My guess is that the State subscription re-enables the button when the transaction ends, so disabling first would be overwritten; I should confirm in the subscriber. A test should open a publishing failure, choose Cancel and assert the transaction ended and the state left posting, that Try again still reuses the open transaction, and that after a successful send the button ends up disabled.